Adding a new WP document under a node whose children have not been expanded yet fails or numbers it wrong. The last child can be a placeholder rather than a real target, so the position calculation breaks. A new document should always get a position after the real last sibling, whether or not the node was ever expanded.

Right now, when a new WpDocument is created, I look at Children.Any() and cast Children.Last() to TargetViewModel to read the last position. If the node has never been expanded, Children probably holds only the lazy-load placeholder. In that case the cast yields null and GetInnerWpDocument throws. If loading doesn't happen first, the real siblings are also never considered, so the new item could collide in position with documents that already exist.

The fix is to call ForceLoadChildren when HasDummyChild is true, so the real children are present. Then I take LastOrDefault over the children that are actually TargetViewModel, instead of trusting Last(). When there is no real target, the item keeps the default numbering, which the comment describes as starting at 100. A test should cover three cases: adding to a collapsed node with existing documents gives the last position plus 99, adding to an empty node doesn't throw, and any non-target children mixed into the collection are skipped.